The request-handling code in the fingerprint handler has accumulated clutter that sets off compiler warnings and makes the flow harder to read. Some locals are never used, for example a template object built before the capture branch and a third template in the compare branch. Some strings get a redundant ToString() call. A few values sit in temporaries that are assigned once and returned or copied straight away. I want this code cleaned up so it builds without these warnings and reads plainly. HTTP responses, JSON payloads and encryption results must stay byte-for-byte identical.

In the request handler, a CamsFpTemplate named template is created right after scanner is set up, before the branch on httpURL. In the compare branch, template3 is created next to template1 and template2. Neither object is ever read afterwards, so they only cost an allocation and draw an unused-variable warning. I'll check that nothing in the capture or compare paths refers to them, then delete both declarations. template1 and template2 stay because the comparison uses them.

The response builder declares a byte[] response, fills it from GetEncoding("gb2312").GetBytes(res) and returns it. I'll return the GetBytes result directly. The gb2312 encoding and the Content-Length header, still taken from content.Length, stay exactly as they are. Any question about that length matching the encoded bytes is separate from this cleanup and I'm not touching it.

JsonConvert.SerializeObject already returns a string, so calling ToString() on it does nothing. I'll drop that call in both places where the response model is serialized. In the encrypted branch, the main-model JSON goes into encodedData and is then copied into encryptedData. I'll assign to encryptedData directly. The encryption call, its key argument and the ScannerClientResponseMainModel fields stay unchanged.

Elsewhere, setScannerResponseModel has a stray doubled semicolon after the auth_token assignment, which I'll remove. The socket handler's handlRequest takes an object and casts it to Socket with as. I'll make the parameter a Socket. That means every caller, probably a thread start, must pass a Socket, so I'll check how it is invoked, because a parameterized thread start expects an object parameter. No behavior should change. A test should check that capture and compare responses, both encrypted and plain, produce identical headers and bodies, and that the build compiles cleanly.